The plunder fragment item still opens its "fragment source" and "fragment detail" windows through the old WindowID enum. The rest of the codebase is moving to Constant.WindowType. This click handler should use the same window identifiers, so the windows it opens stay consistent with the rest of the game.

In the fragment click handler, when isNone is true I toggle window_plunder_frag_get with treasureDebrisTemplate.Id. Otherwise I toggle window_plunder_frag_detail with the template itself. Both ids come from WindowID, which the project is replacing with Constant.WindowType across modules. Another plunder file already hides WindowType.WINDOW_PLUNDER_LIST when composing is no longer possible. That is the counterpart of the frag_get window, so if I keep opening it under the old id here, the open and hide calls would refer to different identifiers. I'll map frag_get to WINDOW_PLUNDER_LIST and frag_detail to WINDOW_FRAG_DETAIL. The arguments and the (int) cast stay as they are, so the branching and the data handed to each window don't change.

I still need to check that WINDOW_FRAG_DETAIL exists and is registered to the detail prefab. I also need to check that WINDOW_PLUNDER_LIST really is the fragment-source view and not a general plunder list. A test should confirm two things. An unowned fragment opens the source window with the id, and a later non-composable state hides that same window. An owned fragment should open the detail window with the template.